Three tests in the game's test suite are weak or fragile. The motion test only checks that a "RedLight" object has positive scale and that a cloud material exists, so it would pass even if nothing moved. Police lights only appear once a run is underway and the threat is high. The screenshot test writes into and wipes a "Screenshots" folder under the test runner's directory, which can clobber real files. I want the motion test to prove that the police lights actually animate and the cloud texture actually scrolls. I want the screenshot test to stay isolated from the runner's folder. The text-input test could also use a less trademark-like sample name.

Right now SmallSceneMotionsRun waits half a second, looks through EngineRuntime.AllObjects for a "RedLight" with localScale.x above zero, grabs the ScrollTexture's material, waits again and asserts the material is non-null. None of that shows motion: a static light or a frozen texture would still pass. The police lights only exist during a run with enough threat, so the test should call StartRun, set GameData.threatLevel to 3, and poll until a PoliceLights instance shows up. I'll poll in half-second waits, up to 60 tries, rather than guessing a spawn delay.

To prove animation, I'll read the private "Lights" array through the existing Field helper and sum the two lights' x scales. After waiting 0.1 I'll assert the sum has changed. Summing covers the case where the lights alternate: one grows while the other shrinks, so each individual scale alone might look inconsistent between samples. For the clouds I'll read ScrollTexture's "offsetX" and assert it lies between 0.001 and 1, which shows scrolling has begun and the offset is wrapped. If the polling loop never finds lights, the Field call gets a null. That failure points clearly enough at spawning; I won't add a separate assert for it. The later assertions about webOnlyBanner, the camera sort mode and the portal camera stay as they are.

For the screenshot test, the game writes to "Screenshots" relative to the working directory. So instead of deleting files in the runner's folder, I'll switch the current directory to Application.persistentDataPath, creating it first. I expect that path to be per-test, but I should confirm the harness gives each test a fresh one, because the test no longer clears old files. I'll call Relaunch so the game starts under the new directory, which is probably needed for the screenshot counter to start at zero. Then I'll press A twice and check for Screenshot-0.png and Screenshot-1.png. The original directory is restored in a finally block so other tests aren't affected. The Field, StartRun and Relaunch helpers need to exist in the test base; I still need to check that StartRun and Relaunch are there or add them.

The text-input test only needs its sample string changed consistently in both the input and the assertion.